Opening an entry from the history grid misbehaves in three ways. When a history row's related reference lists several values, every value that isn't an AE/PLet/CLet letter opens all of the row's linked files again, so the same documents pop up several times. A letter whose subject contains characters not allowed in file names can't be saved as a .doc. When a letter fails to load, the app still tries to preview a file that doesn't exist. Each document should open once, odd subjects should work, and failures should stop after the error message.

In the history grid's click handling, when strRelatedRef contains a comma I split it and loop over the values. Letter references (anything containing "AE", "PLet" or "CLet") go to FormDocumentEmail.ShowPropertyEmail. Everything else falls into an else branch that splits the row's whole EventLink cell and opens every path in it. That branch doesn't depend on the current value, so with two or more non-letter values the same set of links opens again for each one. I'll keep a flag set before the loop and change the branch to else-if-not-yet-opened, so the links open once and letter references are still handled one by one. Deduplicating the paths wouldn't help, because the repeat comes from the outer loop.

LoadLetter builds filenameAndPath by appending DocSubject plus ".doc" to folderName. A subject containing characters from Path.GetInvalidFileNameChars gives an invalid path, and the save probably throws. I'll split the subject on those characters and join the pieces with underscores. That keeps the text readable and is enough to make the file name valid. Two subjects that differ only in invalid characters could now map to the same name. I accept that.

In the catch block filenameAndPath may already be set, so the caller previews a file that was never written. I'll reset it to "" there. The single-reference caller will then check for an empty result and skip FormDocumentPreview.ShowPreview, while still calling HideProgress. Tests should cover three cases: a row with several non-letter references opens each link once, a subject with a slash or colon produces a saved document, and a forced load failure shows only the message box with no preview.